The Client code draws on several NORROTO namespaces that define types with the same names, such as IUser, IAttachment, ISignature and SignatureList. It should clearly use the intended ones, so that signer lookup on a received letter, now exercised by tests, works on the right types.

The file imports NORROTO, NORROTO.Base, NORROTO.Data.Interfaces, NORROTO.Kernel and NORROTO.NHiber all at once. Names like IUser, IAttachment, ISignature, ISignatureList, Signature and SignatureList probably exist in more than one of them. Which type each short name binds to is then ambiguous. The tests are starting to call members of the Client class directly, such as GetListSigner on an incoming letter with Global.certificate set, SaveContact and PostPreparateMessage. So these names need to bind to the types the rest of the system hands in: IUser and IAttachment from NORROTO, the signature interfaces from NORROTO.Kernel, and the concrete Signature and SignatureList from NORROTO.NHiber.

I prefer explicit using-aliases to qualifying every use in the body. Aliases keep the body untouched and make the intended binding visible in one place. Dropping NORROTO.Base and NORROTO.Data.Interfaces removes the competing candidates. I still need to check that nothing else in the file relied on those two namespaces. A test should pin down that GetListSigner on a received letter returns exactly one signer, whose thumbprint is the sender's certificate.